The frozen-hitstun end effects and the landing-dust effect in this actor code no longer build against the current object pool manager. Its spawn method now returns a general game object, and its parameter names have changed, so the named arguments here and the direct assignment to an effect variable fail. These call sites need to compile again. The same effects must spawn at the same positions with the same three flag values as before. The shatter and crystal-end animations on freeze break-free, freeze KO and freeze end, and the jump-landing dust, all depend on them.

Today four places spawn a visual effect through GameObjectPoolManager.Singleton.SpawnObject: three in the frozen-hitstun handling (broke free, recurring-damage KO, and the normal end when not broken free) and one for landing dust. Each passes a path, a position and three named flags, disableIfSeen: false, snapColliderCenter: false, snapY: true. Each assigns the result straight to an FX local, then sets the animator's animation name or calls PlayAnimation and sets HorizontalFlipped.

Other callers of the pool manager are already moving to its reshaped API. They use positional arguments and cast the result, as in the spear hit VFX that casts to FX and passes false, false, true. Other named arguments across the project, such as isPersistent, isServerAuthored, spawnCluster, addToScene, fillFromGameData and maxInstances, are also being dropped for positional ones. The names used here no longer bind to any parameter, and the untyped return value can't be assigned to FX. That is why this file stops compiling.

I'll follow the same pattern: cast the result to FX explicitly and pass false, false, true positionally, in the order the named flags had. That keeps the values identical at every site. I'm choosing this over renaming the arguments to whatever the new parameter names are. Several callers already take the positional route, and it doesn't tie this file to names that are clearly in flux. There is one cost. A positional call doesn't say what each flag means, so I still need to look at the current SpawnObject signature and confirm the third parameter is the one that snaps Y. If the order moved, the dust and shatter effects would sit at the wrong height. The cast also changes the failure mode. If the configured HitstunFrozenVFXPath or EnvironmentalVFXPath ever points at a non-FX prefab, the code now throws an InvalidCastException right at the spawn. Before, the mismatch would not have typed that way at all. An `as` cast would hide that behind a null dereference one line later, so a hard cast is the clearer choice.

Nothing else in this file needs to change. The animation names, the +0.1f and -0.1f Y offsets, and the flip logic all stay the same. A test should freeze an actor and cover each of the three ways the freeze ends. It should check that an FX is spawned from the frozen VFX path, slightly above the actor, and plays the crystal or normal end animation depending on _frozenParadoxCrystal. A landing test should check that one dust FX plays "Dustjumplanding", matches the actor's flip, and lands just below Position.Y.